The main window offers no way to log out and sign in as a different user. To switch users, you have to quit the whole program and start it again. Closing the main window also does not mark the user offline or end the session with the application server the way the other main window (047) does. I want a logout menu entry that asks for confirmation, then closes the window and shows the login window again so another user can sign in. Any close should release the current user.

FrmMain builds its menu from the screens dictionary and otherwise does nothing special when it closes. Program.Main logs in once, calls StartUp, runs FrmMain, and returns when the window closes. So there is nowhere to switch users, and the user's usedhost stays set after exit. I'll add a top-level menu item after BuildMenu, labelled with the C_logout resource. It asks M_ConfirmLogoutCurrentUserToOtherUserLogin as a Yes/No MsgBox and does nothing unless the answer is Yes. On Yes it sets a public LoggedOut flag and closes the window. I use a flag rather than a DialogResult because Main starts FrmMain with Application.Run, not ShowDialog.

The cleanup goes in OnFormClosed, so it runs on both a logout and a plain close. It clears the used host for CurUser through SetPersonUsedHost and calls UnLogin for FenmeNo, the same as the 047 main window. Main then needs a loop: log in, run StartUp, run a new FrmMain, and repeat while that window's LoggedOut is set. A cancelled login still returns. A test should drive the real Main through two logins, sa then lo1. It should check that the confirmation text appears between the two users, that exactly two logins happen, and that usedhost ends up empty for both users.